The pole vault states keep the competition controller in fields named for the long jump, such as longJumpCompetitionController. This is a leftover of copy-paste and misleads anyone reading the pole vault code. The fields should carry names that match the pole vault event.

PoleVaultPrepareState stores the result of casting CompetitionControllerTrack.Instance to CompetitionControllerPoleVault in a field called longJumpCompetitionController. It does the cast again every UpdateState, which throws if the active competition is not pole vault. It then zeroes PlayerSpeed through that field after the jump-area branch. The type is right and only the name is wrong. The same misnaming shows up in PoleVaultEndState (longJumpCompetitionController) and PoleVaultJumpState (competitionLongJumpController). Renaming only this file would leave the three states inconsistent, so I rename the field in all three. Each keeps its existing naming pattern: poleVaultCompetitionController in the prepare and end states, competitionPoleVaultController in the jump state.

This is a pure rename of private fields, so no behaviour changes. The cast, the per-frame reassignment and the PlayerSpeed reset stay exactly as they are. Every reference inside each class has to move with its field or the project won't compile. A clean build is the real check here. There is nothing new for a test to pin down beyond the existing pole vault prepare, jump and end flow still running.